The chart's colour helpers are hard to test and are used inconsistently: some chart code turns System.Drawing colours into the chart's float colours through an extension call. The conversion should be reached one plain way from the shared Utilities class, so the chart code and the new unit tests use the same entry point.

Right now the fill-colour and line-colour setters first check that `m_ChartObjects` contains the uid. They then assign `color.ToColorF()` to `PrimaryFillColor` or `LineColor`, and call `RefreshAll()` when `bRefesh` is set. The conversion is an extension-method call. That hides where it lives and ties each caller to whatever namespace import brings the extension into scope. The tests being written call colour helpers directly on `Utilities`, such as `GetBrightenedColor`. I want the float conversion reached the same way, so I am switching these call sites to a static `Utilities.ToColorF(color)`. The guard, the assignment target and the refresh logic stay as they are.

I am not keeping a thin extension wrapper next to the static helper. Two entry points for one conversion is what causes the drift in the first place. Other call sites of the extension form probably exist in this file and elsewhere in the chart code, and they still need a look so they can be updated the same way.

A test should check that the conversion keeps alpha as well as the red, green and blue channels. Both setters should store the converted value only when the uid exists.